The level-building setup is duplicated across our test classes. The room tests, the floor generation tests and the boss tests each build their own version of the game scene's floor generation: the camera confiner, pathfinding, a disabled game-over manager with its veil image, a RoomManager with tiles and floors, and room prefabs with four doors. The copies have already drifted. They name their rooms differently, and one of them never sets a room bounding box. I want the tests to share one definition of that scene so they stay consistent and new tests can reuse it.

Right now RoomTests has its own private BuildLevel(floorCount). It creates the player, the "Virtual Camera" confiner, "AstarPathfinding", a disabled GameOverManager whose uiVeil is an Image, and a 10 by 10 RoomManager with mapLength 8 and scale 48. It fills the floors with rooms named F{f}-Normal, F{f}-Boss and F{f}-Special6 to 11, built through a private static AddRoom helper. FloorGenerationTests and BossTests repeat nearly the same code with their own RoomPrefab helpers. The room names differ between them ("Normal0", "Start0", "Room0"), BossTests uses mapLength 4, and the BossTests helper doesn't add a BoxCollider2D. Every fix to how the scene is wired has to be made three times.

I'm moving AddRoom, the manager and veil fields, and a BuildLevel(floorCount, mapLength = 8) into the GameTest base class. The base method returns the GameOverManager, because BossTests attaches a Timekeeper and LeaderboardManager to it. Making this an inherited protected method is simpler than adding a separate fixture type, since every test already derives from GameTest. BossTests derives from ArenaTest and keeps its own Player(...) call, so the shared method deliberately doesn't create the player. In RoomTests the private BuildLevel stays: it creates "Player" and calls base.BuildLevel. I'm keeping the private confiner field, so it has to look the confiner up with GameObject.Find("Virtual Camera") after the base call. FloorGenerationTests does the same for AstarPath.

The naming change needs care. FloorGenerationTests looks up rooms by name, so its assertions have to switch from "Boss0" and "Start0" to "F0-Boss" and "F0-Special11". Special11 is still roomType 11, which is the start room. BossTests now gets bounding boxes on its rooms; that should be harmless, but it's worth re-running. The existing room, floor and boss tests should keep passing, and they should still check the start tile index of 11 and that the player is placed at the start room.